The ANSI copy-hook interface, ICopyHookA, marshals its source and destination path strings with the platform-dependent character width. On a Unicode platform the "A" variant would then receive wide strings it cannot read. It should always pass ANSI strings, matching its name.

Right now ICopyHookA.CopyCallback marks pszSrcFile and pszDestFile as UnmanagedType.LPTStr. The doc comment even says their width follows the platform's character set. That defeats the point of an explicitly ANSI interface. An "A" copy hook expects narrow char pointers, and LPTStr resolves to wide strings wherever the marshaler treats the platform as Unicode. The shell would then hand over or expect data of the wrong width, and the paths would come out garbled.

The fix is to pin both parameters to UnmanagedType.LPStr and rewrite the summary comment to say the strings are always ANSI. I'm not switching to a charset attribute or leaving it to the interface defaults, because the per-parameter MarshalAs already on these parameters is the most direct and explicit spot. The other parameters stay the same. A wide companion interface, if there is one, probably needs a look so it uses LPWStr rather than LPTStr. A test should check the marshaled types of both string parameters through reflection.